The scratch widgets (ScratchShortcut, ScratchButton) read from a scratch list, price table and dice master data that are not available to them, and they use field names that do not match the scratch list entries. They need to build and show correct numbers: the cost in tens on a shortcut tile, and the draw count allowed under the cap on the button.

Today ScratchShortcut reads scratchList.cost and scratchList.resultType, and ScratchButton reads data.hasCampaign and data.name. Those names do not match the list entry, which has Price, Type, CampaignFlg and Name. The widgets also expect a ScratchData singleton, a Parameter.Scrach.Price table and GameWebAPI dice and home info to read from. I will provide small holders for these that the scratch screens fill. I will also add a ResultType enum whose values are the icon frames. I am keeping the widget logic as it is and only switching them to the real field names. GetScratchData should return null for any index outside the list, because ScratchButton already checks for null.

The test should fix both displayed strings. A Price of 35 must show "×3", since values under 10 show "×0" and larger ones are divided by ten with truncation. With mainFun at 100 and drawFunMax at 250, the button should show "作る回数 最大2回", which probably means the cap divided by the price, rounded down. The test clears the shared list first because the singleton keeps state between tests.